In the volume control's constructor, the loaded menu symbol sprite sheet sits in a local variable called `sss`. The name says nothing about what it holds, so anyone reading the setup of the minus, plus, volume block and glow sprites has to look back to the load call to understand it. The same problem shows up elsewhere: another screen names its game sprite sheet `level`, which is misleading. I'd like these locals to have names that say what they are. This is a readability cleanup only. Nothing about how the control looks or behaves should change.

The `VolumeControl` constructor loads "MenuSymbolSpriteSheet" through `Game.Content.Load` into a local named `sss`. It then uses that local over and over to set `Texture`, `SourceRectangle` and `Origin` on several sprites: `minusSymbol`, each entry of `volumeBlocks` and `glowBlocks` inside the ten-iteration loop, and `plusSymbol`. Each origin comes from `GetSize` on the named region divided by 2f. Nothing here is wrong. The only issue is that `sss` is opaque, and since it appears on nearly every line of the setup, the code is harder to scan than it should be.

I'm renaming the local to `menuSymbols`, which matches the sheet it loads and reads naturally next to region names like "Minus", "Plus", "VolumeNibbit" and "VolumeNibbitGlow". I thought about removing the local and calling a helper for each sprite, since the three-line texture/source/origin pattern repeats four times. That would change the structure, not just the names, and it would widen a change that is meant to be purely cosmetic. So I'm keeping the layout exactly as it is and changing only the identifier. In the other screen, `level` becomes `spriteSheet`. That is a better name, though a more generic one, and I'll leave it that way rather than invent a domain name I'm not sure of.

The variable is local to the constructor, so no caller or other class depends on its name, and the rename cannot affect anything outside this method. I need to replace every occurrence, including those inside the loop, or the file won't compile. A compile is actually a good check that I haven't missed one. The asset name strings and the region keys stay exactly the same, and so do `startLocation`, `currPos`, the `currPos.X += 10f` step and the glow color `Color.TransparentWhite`. Other files with similarly vague sprite sheet locals probably deserve the same treatment, and I'll check them as I go.

There is no behavior to test here beyond "it builds and looks the same." The most useful check is a quick visual pass: the volume control should show its minus, ten blocks with glow overlays, and plus, positioned and centered exactly as before, and the other screen should draw its parchment background and padlock unchanged. If there's an existing construction test for `VolumeControl`, it should keep passing unmodified.